The thread-marshalling wrapper for IMSPluginAtmos is cluttered with redundant casts when it unwraps arguments to reach the underlying object. The MasterFXDlg setter casts the value to IImplementable before reading Implementation, and Shade casts every argument to IImplementable twice. This makes an already long generated-style wrapper hard to read and review. It should read as plainly as the other remoting wrappers now being tidied, with identical behaviour.

Today the MasterFXDlg setter writes null through when given null. Otherwise it casts the value to IImplementable, reads Implementation and casts the result to IMSAutoEParamDlg. Shade_ImplMSPluginAtmos does the same for sc, p0, p1, color and trans, except that each one is wrapped in a nested ((IImplementable)((IImplementable)x)) before Implementation is read. isBG passes straight through. The doubled cast does nothing. The outer cast only looks needed if the Autodesk.Max interfaces don't already expose Implementation, and that probably isn't the case: the sibling wrappers read sc.Implementation and value.Implementation directly.

So in the setter I read value.Implementation straight off the interface. In Shade I collapse each doubled cast to a single IImplementable cast. I could strip those too, but one cast is enough to remove the noise and keeps the change small. The null guards and the final casts to IShadeContext, IPoint3 and IColor stay as they are, so null arguments still reach Impl.Shade as null. The InvokeRequired marshalling is untouched. A test should pass a mix of null and wrapped arguments through Shade and the setter, and check that Impl receives exactly the unwrapped objects or nulls.